Holding the right stick past the threshold fires a burst of shots instead of one, draining ammo almost at once. The ship should fire a single shot and then wait out the short shooting cooldown before it can fire again, so ammo lasts.

In Update, each right-stick direction (RJoyUD or RJoyLR past 0.9 or -0.9) fires a shot when ammo > 0 and !shootTimeOut. It then starts the cooldown with StartCoroutine("WaitShootTimeOut", 0.3). That 0.3 is a double literal boxed as object. The string form of StartCoroutine passes the value to the method as is, and WaitShootTimeOut probably takes a float. The call then likely fails to start the coroutine, so shootTimeOut is never set and the ship fires again on every frame the stick stays held. The fix is to pass 0.3f in all four branches. I keep the string-based call and the four separate blocks as they are, since the mismatched literal type is the only fault. LunarLander has the same pattern with WaitForActorLoading and 0.1, so I change that to 0.1f as well. It is worth a quick search for other string-based StartCoroutine calls that pass a double.

The test should pin down that a brief right-stick hold spends only one round. Give the ship two ammo, hold RJoyLR at -1 for 0.1, release, then check that one round remains and that only the enemy at (7, -3) was hit.